When an invoice opens the warehouse goods list to add a line, double-clicking a row opens a Towar view instead of returning the chosen goods to the invoice. Adding lines should work by double-click, as it already does in select mode. The list's refresh also needs to go through the right object.

Right now the double-click handler only takes the selection path when windowType is SELECT. In that path it stores goodsesController.SelectedGoods.id in SelectedContractorId and closes the hosting window. The invoices open this list in Dodaj mode, so they fall into the else branch, which opens a Towar view of the goods in the selected stock row. The caller never gets a choice back. I'll widen the condition so that Dodaj takes the same path as SELECT. The alternative is to have the invoices open the list in SELECT, but that touches every caller and may change how Dodaj behaves elsewhere. I'll update the comment to match.

RefreshDataGrid currently calls goodsesController.RefreshDataGrid. I'm switching it to connector.RefreshDataGrid, which is probably the object that actually owns the grid's data. I should check that connector is always set before a refresh can run.

The other path is the list closing without a choice. The callers' ReturnSelectedRow now returns null for a negative SelectedGoodsId, so the invoice code has to handle null.

Tests should check three things:
- A double-click in Dodaj mode closes the window with the id set.
- A double-click in Show or Edit mode still opens Towar.
- Closing the list without choosing yields null.